The shared libraries still use the old ALROREN.Common and ALROREN.IPdfHandler namespaces. They should live under CA.Common and CA.IPdfHandler so the CA code is named consistently. The download path also has to compile against the converter's current Convert signature, which reports its exception by reference.

This file declares itself in ALROREN.Common and imports ALROREN.Common and ALROREN.IPdfHandler. The rename is happening across the project: Arg, LOArg, Common, ContextRuntime and CAHandlerCommon are all moving to CA.Common or CA.IPdfHandler, and the Html2Pdf handler now imports CA.IPdfHandler. So this file has to change its namespace and usings at the same time, or it stops resolving those types. The Html2Pdf handler keeps its own ALROREN.Html2PdfHandler namespace, so I leave that alone.

In the download routine, conv.Convert is called with convException passed as out. The converter's Convert probably takes that parameter as ref now, so the call site has to match. With ref, the variable must be assigned before the call, and it already is: it starts as null. Success still sets downSucess when Convert returns true. Any other Convert implementations and callers still need a look so they agree on ref. A build of the whole solution is the real check, plus one test that a successful conversion still marks the download as succeeded.